When the UI culture is not invariant, the Teradata exception factories (OpenConnection, PerformBulkInsert) should fill InvariantMessage with the culture-neutral resource text. Today they can end up holding localized text, which defeats the point of keeping a language-neutral copy for logs and support.

The factories for OpenConnection and PerformBulkInsert only set e1.InvariantMessage when PelneRexExceptions.Teradata.Culture is not the invariant UI culture. Inside that branch they call ResourceManager.GetString with the key alone. That overload resolves through the current UI culture, so the lookup probably returns the same localized template that Message already holds. The guard and the lookup disagree: the branch runs exactly when the culture is non-invariant, and then it fetches the non-invariant text. I want to pass CultureInfo.InvariantCulture to GetString so the lookup reads the neutral resource set. Caching a neutral string somewhere else would work too, but that adds state for no gain.

The same arg0 still goes into String.Format, so both copies name the same thing. A missing key still yields null, as before. The other exception classes (AzureDatabaseMySQL, AzurePostgreSQL, PluginShared) have the same pattern and get the same fix. Any comment that says "passes no culture" should be updated.

A test should set a non-invariant UI culture that has a localized resource, raise both exceptions, and assert two things: InvariantMessage equals the invariant template formatted with arg0, and it differs from Message.